The Halo 2 map loader drops the last tag in the index. Every loop over index items stops one entry short of itemCount, so the final tag never appears in the tree view, in the class lists or in searches, and references to it are missing from the references list. In addition, a map that fails to load, for example a file cut off after its header, fails silently: the map object comes back half filled and the file stays open. All tags should be read, and a load failure should close the file and be reported to the user.

Right now loadIndexItems bounds-checks against itemCount - 1 entries and reads with `I1 < itemCount` from 1. The same bound appears in the meta-offset pass, in the file-table path pass, in findTagOffset and in loadTreeView. So a map whose index header holds itemCount N gives only N-1 tags. The test fixture works around this by writing Classes.Length + 1 as itemCount, and the existing test asserts that value. The real fix is to treat itemCount as the true number of entries. The ii array already has one extra slot because indexing starts at 1, so every loop becomes `<= itemCount`, and the bounds test checks `itemCount * 16` bytes past the item offset. The fixture then writes Classes.Length, and the test asserts that the count equals Classes.Length.

To show the last tag is really reachable, I give tag 1's meta a fourth reference to the last tag, scnr with ID 6, in the two trailing ints that used to be zero. loadReferences on tag 1 should then list "scnr - " plus the last path, and the form's class-view list goes from 3 to 4 items. With reflexives checked it still shows 2.

For the error path, the constructor's bare `catch {}` hides every failure. I want it to close the stream if it is open and rethrow. Then a truncated file raises an exception instead of giving back a half-built Map. The form's openMap needs to catch that, show the message and return before touching the tree view. In the test I write the first 2048 bytes of the fixture to a new file and expect EndOfStreamException, because the header reads but the index read runs past the end of the file.